Several MonoBehaviour coroutine entry points, such as Start and OnMouseDown, return a specific generator class instead of an IEnumerator. Unity only runs these messages as coroutines when they return IEnumerator. So the intro, star, score and click sequences probably never run as intended. They should all behave as real coroutines.

Right now shootingstars.Start and starparticles.Start each return a concrete type, CompilerGenerated.Start___generator11 or Start___generator12, built around `this`. Unity decides whether to run a message method as a coroutine by checking that its return type is IEnumerator. These signatures probably don't pass that check, so the sequences never step. The same pattern shows up in LogoJumpin, StarSpawner, score, loadscene1, owlScript, quitPlay and GhostPumpkin, where Start, OnMouseDown, OnMouseUp and OnCollisionEnter(Collision) all return generator types.

I'll change each return type to IEnumerator and return GetEnumerator() on the generator object. That keeps the generator classes untouched and only fixes the signature Unity inspects. Making the generator classes implement IEnumerator directly would spread changes into their shared definitions. I still need to confirm each generator exposes GetEnumerator() returning a non-generic IEnumerator. I also need `using System.Collections` here, because this file names IEnumerator without qualifying it. A play-mode test should check that these components' coroutines actually advance, for example that a shooting star object gets destroyed.